Camera HTTP requests across the codebase never close the web response or its stream reader. Under repeated polling, connections and sockets stay open until garbage collection, so later requests to the same camera can stall or time out. Every request should release its response and reader as soon as the body is read, even when reading fails.

In this file two methods build an HttpWebRequest, set Timeout from iTimeout, call GetResponse, wrap the response stream in a StreamReader with the detect-encoding flag set to true (held in a local named Async), read the body into Result, and return true. Neither the HttpWebResponse nor the StreamReader is disposed. HttpWebRequest allows only a few connections per host, so responses that are never closed can hold those slots until the finalizer runs. Later calls then block and fail on their timeout. The same pattern repeats in several other files.

I wrap both objects in nested using blocks and read the body inside them, so they are disposed even when ReadToEnd throws. Result is not used after the read here, so it can stay scoped inside the block, and the method still returns true after the block. Where other files parse the body afterwards, I declare the string before the using blocks. Closing the response in a finally block would also work, but using is shorter and handles both objects the same way. A test should send many requests to the same host in a row and check that none of them stalls once the default connection limit is passed.